The custom controls and templates carry leftover local variables that only alias a field, or that are assigned and never read. In ToggleSelected, for example, the selection layer is copied into a local for no reason. This clutter should go, and behaviour must stay exactly the same.

ToggleSelected copies the selectionLayer field into a local StackLayout, calendarSelectionLayer, and then reads and writes BackgroundColor through that local, writing it in every branch. With no argument, the method flips the layer between Color.LightGreen and Color.Default and sets isSelected to match. With a value, it forces the layer to that state. The local points to the same object as the field, so it adds nothing. I'll use selectionLayer directly in each branch and keep the conditions and colours as they are. StackLayout is a reference type, so the result is the same, unless something reassigns selectionLayer in the middle of the call, which does not happen here.

The same cleanup applies in the other controls and templates. There are unused locals such as a copied BgColor, the texto string and FormattedString, label, width and minWidth. There is a pointless AppData temporary, a fotoPerfil alias for imgProfile, and a doubled parenthesis around LinksText. Each is removed or inlined, and no logic moves. A test should pin down that toggling twice goes back to Color.Default with isSelected false, and that ToggleSelected(true) or ToggleSelected(false) sets the colour and flag whatever the starting state.